Every data-access class repeats the same connection boilerplate: it reads the connection from csGlobal.Conn and calls ToString() on it before handing it to csData.ConnVistaDB. This is noise, it hides what type the connection really is, and it would throw a null-reference error if Conn were ever unset. The classes should hand csGlobal's connection straight to the data layer, consistently across the VIN makes, drop-down lookup, image, VIN and customer classes, with no change in behaviour.

Right now each method in csVINMakes (select, update, insert, delete) builds a csGlobal and a csData and sets oData.ConnVistaDB to oGlobal.Conn.ToString(). It then sets DatabaseName to "DDVins.vdb3", assigns SQL and runs the call. The same line appears in the colour, fuel type and body style lookups, the image and VIN classes, and the customer contact code. The ToString() call is probably redundant because Conn is most likely already the string the data layer wants. If so, it adds nothing except a null-reference exception when Conn is null, and that exception would fire before csData could report anything through ErrorReturn.

I am assigning oGlobal.Conn directly rather than wrapping it in a helper or moving the connection setup into csData. That keeps the change mechanical and leaves the DatabaseName overrides ("DDVins.vdb3", "DDVehImg.vdb3") and the default-database cases exactly as they are. Before I do it I need to confirm that csGlobal.Conn and ConnVistaDB have compatible types, since the direct assignment only compiles if they do. I also need to find every other ConnVistaDB assignment in files I have not gone through yet and update them the same way. A test should check that each class still reaches its intended database, with the VIN classes still opening DDVins.vdb3, and that ErrorReturn is unchanged for both successful and failing calls.